When the same program configuration is open under two different applications and I try to open it again for one of them, the wrong tab can get activated. The tab that becomes active should be the one matching both the configuration and the application name.

The guard first checks OpenedMotorPrograms with Any, matching both ProgramModel.Id against programModel.ProgramConfiguration.Id and ApplicationName against programModel.Application.Name, ignoring case under the current culture. The activation step then calls FirstOrDefault with only the Id condition. If another open tab shares the configuration Id under a different application, and it comes earlier in the collection, that tab gets IsActive set instead of the one the guard found. The two predicates disagree, and that is the bug.

The fix is to give FirstOrDefault the same two-part predicate as Any, comparison mode included. Because the Any check has just passed with identical conditions, FirstOrDefault cannot return null, so the dereference stays as it is. A tidier option would be to look up the match once and test it for null, but keeping the existing structure is the smaller change. A test should open one configuration under two application names with the non-target first, open it again for the second name, and check that only the second tab becomes active, including when the name differs only in letter case.